Subtitles break for players whose system culture writes decimals with a comma, such as German. Subtitle marker times like "0.5" are misread there. Marker times should be read the same way on every system, and a time that is not a number should give no subtitles.

SubtitlesCore builds its markers by splitting each marker line and calling float.TryParse on both parts with no culture given, so the current culture decides how they are read. Under de-DE, "0.5" is probably misread. When TryParse fails it leaves 0 in the out value, not NaN, so the float.IsNaN check that follows never catches a bad time. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the marker files are written with a '.' whatever the player's culture. On a failed parse I will set the value to NaN so the existing NaN branch handles it. I will not add a separate error path.

For tests, the voice-and-subtitles language test runs under de-DE and restores the previous culture in the finally block. A new test checks that "0.5-1.5\n2-x" leaves marker empty. That pins down that one non-numeric time drops every marker, not only the bad entry. I still need to check that the NaN branch really clears the whole list.